The bank import grid hardcodes its text column length limits, 25 characters for UJEGYKE and 40 otherwise. These are format rules that other parts of the converter depend on too. Each limit should be defined once and shared, so the grid cannot drift out of step with the export code.

Right now the grid setup in the bank view sets MaxInputLength on the TEXT_COLUMN_NAME column. It uses the literal 25 when Program.globalSettings.AccountingSoftwareType is UJEGYKE and 40 in every other case. Those numbers are field widths of the target accounting formats. If they live only here, a later change to the export side probably won't reach the grid. Elsewhere I'm already moving invoice type codes and VAT collector codes into GlobalStrings, so I'm giving these two lengths named entries there as well. GlobalStrings is the project's existing shared place for such values, so I'm not inventing a new settings class.

The values must stay 25 and 40 so the editing behaviour doesn't change. The branch condition and the Cornsilk styling stay exactly as they are. I still need to check whether any truncation or validation code repeats these numbers and point it at the same constants. A test should confirm that the column's MaxInputLength equals the UJEGYKE constant for UJEGYKE and the other constant for every other software type.